In the method that splits a data buffer into Wi-Fi frames, the local counter is named NumberOfFrames. It is actually the index of the slot being filled, and the name suggests a total, which misleads readers. Rename it so it says what it holds, and leave behaviour unchanged.

The method sizes the Frames array from FramesCount. It then walks Data in steps of MAX_WIFI_FRAME_SIZE. Each full chunk is copied into Frames[NumberOfFrames], and the post-increment inside the Array.Copy call moves to the next slot. When Counter + MAX_WIFI_FRAME_SIZE >= Data.Length, the remaining bytes go into the current slot and the loop breaks. The variable is never the count of frames. FramesCount already holds that, and the result array carries it too. The current name reads like a second total, so someone could easily return it or compare against it by mistake. FrameIndex describes what the variable is.

This is purely a rename. The post-increment stays exactly where it is, and the loop condition, break, and copy lengths are untouched, so the output arrays come out identical. Because it is a local, no other code needs to change. Any existing test that splits buffers shorter than, equal to, and a multiple of MAX_WIFI_FRAME_SIZE should still produce the same frame count and contents.